In the export setup that measures the overlay burn-in band, the picture size is held in two variables named `bfw` and `bfh`. The names are cryptic, and anyone reading the band measurement or the "[export] overlay band" log line has to work out what they mean. They should have descriptive names that make plain they are the frame width and height. Export behaviour and the log text should not change.

The export path picks a frame size in one of two ways. If `bars` has a value, it uses that value's Width and Height. Otherwise it parses `meta?.PictureFormat` with `ProxySpaceCheck.ParseFrameSize` and divides each side by 2^lowres, rounding up. That size is then checked for being positive and passed to `MeasureExportBand` for every recipient in `forOutputs`. The band keeps the largest above and below values seen, and the size goes into the log line. All of that works, but `bfw`/`bfh` says nothing to the reader. I'm renaming them to `frameWidth` and `frameHeight`, which matches the comment's talk of "frame geometry" and the "picture" in the log.

This is only a rename, so each use has to change together: the declaration, both branches that assign it, the `> 0` guard, the arguments to `MeasureExportBand`, and the string concatenation in the log. I'd rather rename the two ints than fold them into a tuple like `band` or a size struct. That would change the shape of the code for no gain, and the two separate ints already match `MeasureExportBand`'s parameters. I also need to check that neither new name clashes with a local or field already in scope in this method. The log output stays byte-for-byte the same, so any existing test or log check on the "overlay band" message should still pass. No new test is needed beyond confirming the build and the current export tests.